The Portugal infractions report has no coverage for printing across several short pages. When a page is too short for the whole report, the report should say more output follows, then continue on the next page where it left off, and report completion once the last group is printed. A regression check is wanted so a report cannot truncate silently or repeat its pages.

Only a test is being added here. I won't assume anything about how Illu_Infractions tracks its position between calls, since that still needs a look in the project. The existing tests render into a Bitmap and inspect pixels. The printing contract, as I understand it, is that the Illustrate method (invoked by reflection) returns true when more pages are needed. A printer adapter then calls it again on a fresh page. I want a test that drives that loop the way the adapter probably does. It should reset the illustrator's position and left border before each call and pass a page height of 250 px, so the content overflows at least once.

On such a page the header, overview and first group should fill page one, and the other two groups should fit on page two. So the sequence of return values should be exactly true, then false. I cap the loop at five pages. If the report never signals completion, or starts over on every page, the test then fails on the sequence instead of hanging. Asserting the exact sequence also catches a report that finishes too early, which would return only false, or one that spills onto an unneeded third page.